Loading publish options from an XML file leaves the file open whenever parsing throws, for example on a malformed or unexpected file. The handle stays locked until garbage collection, so later reads, writes or retries on the same file can fail. The file should always be released, whether loading succeeds or not.

Right now the method opens a FileStream on strFileName and builds an XmlReader over it with DTD processing ignored and no resolver. It deserializes into m_PublishOptions and only then calls fileStream.Close(). If the XmlSerializer constructor, XmlReader.Create or Deserialize throws, control jumps to the catch (Exception) block and Close never runs. The stream then holds the file until a finalizer gets to it. The method only reports failure through bFlag, so a caller may well try to fix or rewrite the file right away and hit a sharing violation.

I'll wrap the stream in a using block so it is disposed on both paths. I'm choosing that over a finally with a null check because it is shorter and cannot be misordered. bFlag = true stays after the block, so the success flag is unchanged. The reader settings stay as they are. The XmlReader itself is not disposed, but disposing the underlying stream is what frees the file. I could add a nested using for the reader later without changing behaviour. A test should load a deliberately broken XML file, confirm the method reports failure, and then confirm the same file can be deleted or opened for writing straight away.